The tutorial tests boot the game and replay the story far more often than they need to. Several cases repeat what a longer run already checks, and two of them "win" a story part by crashing the enemies through a direct damage call instead of playing it. The suite should keep the same coverage with fewer boots. Every win should be earned the way a player earns it. The long play-through should also check that the camera follows the vessel the player switches control to, which nothing verifies today.

Right now the tutorial tests reach the same states several times over. TheFirstStoryMissionOpensAtTheTutorialSeaportWithItsFirstTutorialStep boots the player and enters mission 1 only to check the opening. TheFirstStoryMissionPlaysThroughEachOfItsStepsToItsCompletion then does the same entry with touch and walks every step. The mission-15 and mission-16 tests each end in WinPart. WinPart calls NavalVesselMajorCrash on every enemy with four times its health, waits, and clicks Continue if the completed screen is up. Those wins prove little about play, because no weapon is fired. The full story run at the end of the file already reaches progress 17 through fifteen LevelComplete events and the multiplayer popup.

My plan is to fold the opening checks into the start of the play-through test, straight after PlayFirstStoryMission(true). These are the seaport scene, the current level data being storyMissions[0], the single Flower, the hidden deck-gun path, the tutorial objects that are off, and the engines notification fully slid in. That test boots on that path anyway, so one whole boot goes away with no loss of coverage. The level-index check of 1 goes with the dropped test. The play-through still checks levelIndex 2 after part 1, which implies the start. I considered keeping the opening test and trimming the long one, but the long one is the test that matters and it passes through that state regardless.

WinPart goes entirely. The mission-15 and mission-16 tests stop once they have shown the scene, the level index, the fleet and the oil. The ownership assertions move to the end of the full story run: stratLocId 1 for mission 15 and oilFieldId 101 for mission 16. That run wins each mission by play and already checks progress 17 and the multiplayer popup. I also drop the saved-progress-of-2 check in the middle of the play-through, since the final saved progress of 17 covers the story's saves.

While merging, I read the tutorial objects and the sliding notification through Hud, as the touch tests do, not through GameManager.manager. I still need to confirm that Hud exposes tutorialObjects, IsSlidingNotificationFullyOn, slidingNotificationOnPosition and slidingNotificationHolder under those names, and that it is the same object GameManager.manager gives. If it is not, the moved assertions would test a different component.

The new check covers the step where control goes to the Tench and she dives below 0.15 surface visibility. The camera should have followed her. I compare the camera transform and the Tench only in the horizontal plane, x and z, because the camera sits above the water and height would swamp the distance. The tolerance is two of her vessel lengths, which is loose enough for the camera's orbit offset but still fails if the camera stayed on the Flower.

The same pruning applies in the other test files. MissionTests loses its story-seaport scene test, which the tutorial run covers, and its mission win becomes torpedoes from a Tench. TouchTests drops the tactical map case. NoErrors stays at the end of every test. The result to verify is that the trimmed mission-15 and mission-16 tests still pass without winning. The full story run should then pass with the two ownership assertions in place. The play-through should pass with the opening checks at its start and the camera check at the Tench step.